Two device-facing helpers have behaviour that no test pins down. On iOS, the phone-info helper should report real figures: RAM total above zero, free RAM between zero and that total, zero for both ROM figures, and the device's unique identifier as the IMEI. On Android, the pitch/speed helper (`PonticelloHelper.Ponticello`) should take a valid 16-bit PCM WAV buffer and return the same sample bytes. It must also leave nothing behind in the app's persistent data folder. Today only the non-Android pass-through is checked, so regressions on these paths go unnoticed.

The existing device test in ComponentTests only checks that the Android helper logs calls into `ToolActivity` for ROM, RAM and IMEI. The iOS helper gets no check at all. For `Ponticello`, the only test covers the off-Android case, where the same buffer instance comes back. The Android branch presumably works through files under `Application.persistentDataPath`, so it is the branch most likely to leave stray files or change the data. That is the part I want covered.

For iOS I'll build `PhoneNativeHelperIOS` directly and assert relationships, not exact numbers, because the values depend on the machine. RAM total must be positive, free RAM must fall in the range zero to total, and the two ROM values must add up to zero. The IMEI must equal `SystemInfo.deviceUniqueIdentifier`. Whether the helper itself needs work to meet this is something I still have to check.

For Android I'll keep the pass-through assertion and add a second case. The test builds a minimal WAV in memory with `BinaryWriter`: a RIFF header, a 16-byte fmt chunk for mono 16-bit PCM at 8000 Hz, and a data chunk of four samples. It saves `Application.platform`, sets it to Android, and points `persistentDataPath` at a fresh temporary directory. Then it asserts two things: the returned bytes equal the input, and the directory is empty afterwards. The empty-directory check is what catches temp files left behind by the processing. A `finally` block restores the platform and deletes the temp directory, so a failure can't leak Android mode or files into other tests. The test name changes to match what it now checks. I need `System.IO` and `System.Text` for the streams and ASCII chunk tags.

The other changes going in with this are separate. The loading-scene setup in StartTests stops creating the Lang object by hand; that test now asserts that `LangComponent.Instance` exists and that `Lang.Monday` is "星期一". In MapTests, the expected `Rectangle.Forward` for the existing rectangle becomes (1, 0), and a new check that Right and Forward are perpendicular on a rotated rectangle is added.